The request classes in the CustomCustomRequest namespace, PriceUpdateRequest among them, still derive from the old ASuningRequest base. They should sit on the project's current request base. Their headers also carry using directives they no longer need, and those should go.

PriceUpdateRequest, which sets a price for a product or item code, derives from ASuningRequest<PriceUpdateResponse>. It is tagged JsonObject with the title "updatePrice" and holds DeductiblePrice and ItemCode. Its sibling request classes follow the same pattern, so they all need the same fix, not only this one. I'm switching each to AZalroniaRequest<TResponse> and keeping the response type argument. I'm not adding an adapter or alias for the old base, because that would leave two parallel hierarchies.

With the new base in place, the file should no longer need teltero.AppRequest, teltero.Exception or teltero.Util.JsonUtil. I'm dropping those and keeping Newtonsoft.Json, the response namespace and Validators. I still need to confirm that the class body doesn't depend on anything in the dropped namespaces. The JsonObject title and the fields stay as they are. Tests should check that the request still serializes under "updatePrice" with the same keys, that validation still runs, and that the response type resolves to PriceUpdateResponse.